Many player-context data classes repeat the same four-line pattern: perform a set or list edit, then mark the data dirty only if the edit actually changed something. This boilerplate clutters the classes and invites copies that drift apart. It should collapse to a single, uniform expression, with dirty tracking behaving exactly as it does now.

In this file, CrackSlotQueueRemoveBox removes from m_crackSlotInfo.m_inQueueItemIndexList and CrackedBoxRemove removes from m_crackedBoxList. Each wraps the Remove call in an if block that calls SetDirty only when Remove returns true. The same shape appears across sibling classes: HashSet Add and Remove, dictionary Remove, and RemoveAll(...) > 0. I am adding a protected helper on the shared base class that takes the "changed" boolean and calls SetDirty when it is true. Each call site then becomes one line.

A helper that takes a bool fits all of these cases. A helper that takes the collection or a delegate would not cover the RemoveAll count comparison cleanly. The edit must still run unconditionally, since it is the argument. So a failed remove, or an Add of an existing element, still leaves the version untouched. A test should check that removing a missing index does not mark the data dirty, and that removing a present one does.